The boss-selection index has a different, vague name in each place that picks one of the three bosses: boss01 in MobMovement, stage in MobBossManager, num in BossAppearCtrl. The code is hard to read and the shared meaning is hidden. These should use one clear, matching name, with no change in behaviour.

In BossAttackSoundPlay, MobMovement maps MobName to 0, 1 or 2 for BOSSPencilCase, BOSSChalkEraser and BOSSWastebasket, and passes the result to SoundManager.instance.MobBossAttackSoundPlay. The local holding it is called boss01, which reads like "boss one" even when it holds 2. MobBossManager and BossAppearCtrl derive the same 0 to 2 value from GameManager stage counts and call it stage and num. Someone reading any one of them cannot tell that all three are the same boss index used to pick array slots.

I'm giving the variable the same name, bossIndex, in all three places. It is purely a rename, so the branches, the default of 0 and the call arguments stay the same. Each file still derives the index its own way, by name in MobMovement and by stage in the others. Pulling that into a shared helper would be a larger change than this readability fix needs. A test only has to confirm that each boss still plays its own attack sound and spawns at its own point.